Updating a project with an Id that no longer exists currently fails through an exception. The caller gets only a generic error code 100000003 and no hint that the project was missing. The update should instead say plainly that no project with that Id was found. Other edit endpoints should give the same kind of answer.

Right now the project update passes the token check and then calls projectService.GetProjectInfoById(project.Id). Next it compares project.ProjectNo with oldPro.ProjectNo so the uniqueness check runs only when the number changes. If the Id matches nothing, oldPro is null and that comparison throws. The request then lands in the catch block with 100000003, so the code is right but the cause is hidden behind an exception. I want to check oldPro for null right after the lookup and return CustomResult.Fail(100000003, …) with a message naming the Id that was not found. That keeps the code callers already see, avoids the exception path, and makes the uniqueness check, which compares the number with oldPro.ProjectNo, run only once a record is known to exist.

The same pattern is in the other edit handlers: customers, contracts, factories, users, systems, plans, software, software types, platform car types and configs. Each of them gets its own null check with that controller's existing error codes. One test should update an Id that does not exist and check for 100000003 with the "not found" message. Another should update an existing project while keeping its number, and check that this still passes the duplicate check.